Several methods in the game data class use local variable names that say nothing about what they hold. In the periodic attack-pressure check, the sector level is held in `x`. In the galaxy density calculation, the galaxy size is held in `i`. In the two weapon pickers, the level window bounds carry an unexplained `x2_` prefix. Readers have to trace each assignment to understand the logic, and `i` is easy to confuse with a loop index. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The attack block runs when at least 5 seconds have passed since `prevTime` and at least one station exists. It declares `int x = 0` and, for each faction and each attack pressure entry above intensity 100, assigns `x` the sector's level. `x` then sets the cost `500 + x * 10`, selects the pool (`attackPower` below 50, `attackPowerHighLevel` at 50 and up), is passed to `AddAttack`, and picks which pool to deduct from. The comments already talk about "levels below 50", so the code lags behind its own explanation. I'll call it `sectorLevel`.

In the density function, `int i = galaxy.size` feeds the core test `d / i < 0.25f`, the `Mathf.Lerp(1f, 0.1f, d / i)` falloff, and the circular-shape cutoff `d > i`. Since `i` is the usual loop-index name, `d / i` reads like a per-iteration quantity. `size` states what it is. I need to confirm that no other `i` in that method's scope would clash or get shadowed after the rename. Nothing in the shown lines suggests one, but I'll check the rest of the method.

The two weapon selectors both declare `x2_minPower` and `x2_maxPower`. The first filters Repair weapons with a starting window of -5/+10. The second filters weapons that `canHitProjectiles`, with -5/+5 and a faction reputation check. Both widen the window by 5 on each side whenever the list is empty. The `x2_` prefix means nothing I can tell, so plain `minPower` and `maxPower` are enough. The two are separate methods, so reusing the same names in both causes no conflict.

I'm keeping this to renames rather than also pulling the shared widening loop into a helper or turning the level threshold 50 into a constant. Those changes would alter structure and make it harder to confirm that behaviour is identical. A pure rename is easy to check line by line. Keeping `sectorLevel` declared outside the faction loop also preserves the existing scope exactly, even though it could be narrowed.

The main risk is missing an occurrence and either breaking the build or, worse, leaving a reference that silently binds to some other variable in scope. For the attack block that means every use in the condition with its mixed `&&`/`||` precedence, the `AddAttack` arguments, and the deduction branch. For the density function it means all three uses of the size. For the weapon pickers it means the filter comparisons and both widening statements. All of these are locals, so no other file can depend on them.

Behaviour is unchanged, so existing tests should pass as they are. If I add coverage, it should pin down the outcomes the names describe. For attacks: the cost is 500 plus ten times the sector level, levels below 50 draw from `attackPower` and 50 and above from `attackPowerHighLevel`, and an attack lands only when the matching pool holds the full cost. For density: the core returns 1 when distance over size is below 0.25, and a circular galaxy returns 0 beyond its size. For weapons: the selectors still widen their window until a match appears, and the first still falls back to `weaponList[21]` when nothing matches.